TruckModel takes a `kind` string ("TrucksModels" or "TrucksDealer") that callers must pass, but the model it builds does not depend on it. This invites confusion about whether dealer and regular models differ. The signature should reflect what the method actually uses, so callers pass only the truck.

Right now TruckModel(TruckObject t, string kind) is called twice per truck when resources are registered. One call passes "TrucksModels" and the other passes "TrucksDealer". The visible part of the body builds a GameObject named after t.modelName and adds a CameraPoint child at local position (0, 2, 0). Nothing there reads `kind`. I still need to check the rest of the method body to confirm the parameter is never consulted before I drop it. If some branch does use it, dropping it would merge the two variants silently.

Assuming it really is unused, I will remove the parameter and simplify both call sites to TruckModel(t). I will keep the two separate Res registrations, because each path still needs its own instance. I am not caching one object, since the two resources are probably expected to be distinct GameObjects. Other callers of TruckModel would also need updating, so I will search the project for them. A test should confirm that both the TrucksModels and TrucksDealer paths still resolve to models with the expected name and camera point.